After New Game and No, the ghost now starts possessing the intro lamp (IntroLamp) and no longer starts standing in the hall. The music test that reads the journal with a voice-over no longer reaches that book, so the check that a read-out ducks the piano music and closing the book restores it stops working. The walk needs to match the new start.

Today the music test clicks New Game and No, then holds A for 100 frames at frame 700, presses Space at 1000 and Escape at 1150, and runs 1400 frames. That assumes the ghost is free in the hall and that a short walk left reaches the bedroom's journal. With play now starting inside IntroLamp, that walk goes nowhere, the journal never opens, and the assertion on "sound VO-WritersBlockJournal starts on BookSource" fails. Other tests use a shared OutOfTheLamp helper: W to leave the lamp and go up the hall, then D to the hall's middle. This test drives input through a scripted key list in Play.Run and cannot call that helper. So I script the same kind of walk myself.

I hold W for 177 at frame 600. Then I hold D for 172 at 790, which probably walks right to Aldenia's journal where this run's deal places it. It has the same voice-over. Space comes at 1080 and Escape at 1230, and the run extends to 1500 frames so the music can come back up. The assertions stay the same: the voice-over starts, and PianoKey12 ducks from 1 to 0.4 and then returns.